The GSI alignment export always writes horizontal segment lines as 16-character words, whatever word length the user selected. We need the export to honour the chosen GSI8 or GSI16 format, so files work with instruments and software that expect 8-character words.

Right now HzSegment.ToString() builds its station, element name, radius, parameter and offset blocks, adds them to a LineGSI, and returns line.ToString() without ever setting line.Format. Every segment therefore comes out in whatever LineGSI defaults to, and the exporter has no means of passing its _Format through. The profile class has the same gap, so it needs the same fix.

I'll add a ToString(BlockGSI.DataLeng format) overload that sets line.Format just before rendering. The existing override stays and calls the overload with GSI16, so current callers keep getting 16-character words. Changing ToString() itself can't work because an override can't take a parameter. The exporter's line and curve handlers will then pass _Format. One edge case is GSI8 with large station or coordinate values, which probably overflow 8-digit words. I still need to check how NumericGSI handles that. A test should check that the same segment renders with 8- and 16-character words under each format, and that the parameterless ToString() still matches GSI16.